In DrawProgressBar, the local rectangle used to paint the progress bar's gray border and its inner back-color frame is named `rec2`. That name sits right next to the `rec` parameter and says nothing about what the rectangle is for. Give it a name that describes its role. Rendering must not change.

DrawProgressBar builds an integer Rectangle from the RectangleF `rec`. It draws that rectangle with a one-pixel gray pen and then fills `rec` with BackColor. It then shrinks the same rectangle by one pixel on each side and draws it again with a two-pixel BackColor pen. The local is called `rec2`. That name reads like a second copy of `rec` and hides the fact that the rectangle only ever carries the border geometry. I'm renaming it to `outline`, because both times it is used it is stroked with DrawRectangle and never filled.

This is purely a rename inside one method. The casts, the order of drawing, the pens and brushes, and the inset arithmetic all stay exactly as they are. The later width computation that is guarded by `MaxValue != 0` does not touch this local. I'll still check that no later line in the method refers to `rec2`, so nothing is left dangling. No test needs a new assertion. Any existing rendering check should produce identical pixels.